The remoting server and client disagree on the service endpoint. The server registers its singleton under one name while the client connects using a different name and a hardcoded port. Clients should reliably reach the server, with both sides agreeing on one endpoint definition.

Right now the server side calls RegisterWellKnownServiceType for ServerInt with SERVER_NAME as the object URI. The client, though, asks Activator.GetObject for a URL built from a literal localhost port of 12345 plus SERVER_URI. Unless SERVER_NAME and SERVER_URI happen to hold the same value, the client is pointing at an object path that is never registered, so calls fail when the proxy is first used. The hardcoded port has a similar risk: it may drift from whatever port the server channel is set up with.

I'll register the service with SERVER_URI so both ends share one constant, and build the client URL from SERVER_PORT instead of the literal. I still need to check that SERVER_PORT exists and that the server's TcpChannel uses it. A test should start the server, connect through the client path, and make a real call on ServerInt.